The editing commands each decide whether they are enabled through a different layer-utility helper. The XY entry tool uses its own tool-specific check, which can disagree with its sibling commands. The XY tool should grey out and light up exactly like the other editing commands, on load and at every edit start and stop, so that behaviour stays consistent and only one rule needs maintaining.

ETCogoGetXY sets pboolEnabled by calling LayerUtilities.IsToolEnabled(StringTable.GetString(4483)) in three places: in OnCreate when the hook is an IMxApplication, and in the OnStartEditing and OnStopEditing handlers. Elsewhere the same decision goes through IsCommandEnabled, CheckLicenseLevel, Is_Editting_Enabled, CheckLayers and EditSessionOn. These are several names for what is probably one question: is there a usable edit layer in an active session. Keeping a separate helper just for this tool lets its rule drift from the others. ETCogoStart passes the same 4483 string, so the two commands could end up disagreeing about the same state.

I'll route all three sites through LayerUtilities.IsValidEditLayer with the same string argument, which is how the other commands are being moved as well. I'm not adding a local check in the class, because that would only bring the divergence back. The Try/Catch blocks and their MsgBox error reporting stay as they are. Once no callers are left, IsToolEnabled needs a look to see whether it can be removed. Because JaldeDor calls IsValidEditLayer with two extra arguments, I should confirm that the one-argument form behaves as this tool expects. A test should check that pboolEnabled matches ETCogoStart's enable state for the same layers, both after an edit session starts and after it stops, and on creation when no session is open.